Three voice and chat bugs in the common chat window need fixing. With a partner's private tab open, a message from that partner to me shows up twice. If voice playback is stopped and cleared before the player's finish callback runs, the callback can crash on the cleared playback state, and game audio may not come back. A recorded voice message goes to whichever tab is open when transcription finishes, not the tab where it was recorded, or is dropped. Each message should appear once, stopping playback should be harmless, and voice messages should reach the tab they were recorded in.

I start with the chat line routing in UICommonChat. When a message arrives and the open tab is a partner tab, the else-if fires when ChatManage.m_ChatLayerShowID equals either info.m_playerId or info.m_listenerId, and it adds the line. A separate if after it then fires when m_playerId equals the open tab and m_listenerId is RoleInfo.m_strGuid, and it adds the line again. The existing comment already admits this: a message from the partner to me satisfies both conditions. My fix is to narrow the first branch so its sender-match half needs a listener that is not me. Then the partner-to-me case is left to the second block only. Messages I send to the partner still match through the m_listenerId half, and other cases behave as before. I keep the second block and rewrite its comment so it says that it owns this case.

The second bug is in the playback finish callback. It writes m_recordPlayData.m_leftTime and calls RefreshPlayRecordText without checking anything. Its comment says StopPlayRecordAndClear stops and clears that state while a clip plays, and that this happens before the callback. So the callback can run after the field has been cleared, and the write would be a null dereference. I add a null guard. When the state still exists, I zero the time and refresh the text as before. When it is gone, I call AudioManager.ResumeAll. Playback probably pauses game audio, and the normal finish path probably resumes it somewhere in the refresh logic. Without some resume in the cleared case, sound could stay muted. I need to confirm that StopPlayRecordAndClear doesn't already resume audio itself, because resuming twice should be checked to be harmless.

The third bug is tab routing for voice messages. SendYuYingInfo reads m_recordingBtn.m_UserData when the transcription callback finally runs, and returns early if the button is null. Transcription is asynchronous, so the user can switch tabs or close the view in the meantime. The message then goes to the wrong conversation or silently disappears. The routing itself should stay as it is: partner ids and "4" go private, "1" is world, "3" is guild, and anything else is dropped.

I could pass the tab id as a new argument to SendYuYingInfo. But that changes a signature whose other callers I would need to audit. Instead I capture the id as a local in the closure before calling SpeechStartRequest, and I hold it in a new one-shot field, m_yuYingPlayId. Both the success and the failure callbacks set this field just before calling SendYuYingInfo. SendYuYingInfo reads the field and clears it at once, falls back to the current button's m_UserData if the field is null, and returns only if it still has no id. Clearing on read matters. Otherwise a stale id could leak into a later send that came through a path that never set the field.

There are edge cases to keep in mind. If m_recordingBtn is already null when the request starts, the captured id is null, and the fallback to the current button keeps the old behaviour. Because the field is set and read on the same synchronous path, overlapping transcriptions shouldn't overwrite each other's ids, as long as the callbacks run on the main thread. That is probably true for this SDK, but I should check it.

Tests should pin down three things. A partner-to-me message in an open partner tab adds exactly one line, and a me-to-partner message still adds one. The finish callback with null m_recordPlayData doesn't throw and resumes audio. A recording made in one tab and transcribed after switching tabs is sent with the original tab's routing, on both the success and the error-text paths.